The payment tests repeat the same few lines for every test that drives the payment screen. Each one fills the phone box and clicks the submit button, and the path to the stubs folder is built out by hand in more than one place. This noise buries what each test is checking, and a change to the screen's controls or to the folder layout would need the same edit in many places. The test suites should describe the cashier's step once and locate the stubs in one place, with no change to what any test asserts.

Today every test that reaches "paymentFrm" passes an inline multi-line lambda to PosSession.Expect. The lambda fills "phText" with a phone number and clicks "Button1". In this rule test file that happens in the unlicensed-till test, in the test that approves with a three-second delay before clicking "Button2", and in the timeout-keeps-waiting test. The job tests do the same thing three more times. SettingsDecipherToWhatThePosWrote also rebuilds the stubs path from BaseDirectory with four ".." steps, which is the same expression the fixture computes privately in its constructor to start sqlserver.py and gateway.py.

The cause is that the fixture has no shared name for either thing. Configure already wraps the config screen's fill-and-click in one shared helper. The payment screen's step simply never got the same treatment. The stubs path is a local variable in the constructor, so the settings test had no choice but to copy it.

So I'll add a shared Submit(screen, phone) on PosFixture, next to Configure, that does the Fill and Click. Each Expect then collapses to a one-line lambda that calls it. I'll also promote the stubs path to a shared read-only field, Stubs, so the constructor and the settings test both use it. I considered putting Submit on PosSession, but Fill and Click there are generic form helpers. The knowledge that the payment screen's controls are "phText" and "Button1" belongs with the other scenario knowledge in PosFixture. Stubs has to be shared rather than an instance member because it is evaluated from AppDomain.CurrentDomain.BaseDirectory and is the same for every fixture.

The second Expect blocks stay as they are. Those are the approve-then-click-"Button2" step and the approve-with-delay-30 step, and they are test-specific. The settings test keeps its Replace("/", "\") and just combines Stubs with "pos" and "localdata.ini". GetFullPath now runs once in the field initializer, and that result was already a full path before. The one edge worth checking is initialization order. A shared field initializes before any instance constructor runs, so the constructor's Start calls will see it populated. The fixture's Settings dictionary has a key spelled "pwassword", but this work does not touch it.

No test's assertions change. The refactor is proven if every rule and job test still passes, with the same phone numbers and amounts reaching PerformTransaction. The settings test should still read the same six decrypted values from localdata.ini.